The reachability checks for cameras report hosts as unreachable even when they are up, because requests give up almost immediately. Repeated checks also start failing or hanging after a few calls. The checks should wait a reasonable time and stay reliable when called repeatedly.

Both helpers build a WebRequest to "http://" plus strURL, and the second also sets PreAuthenticate and NetworkCredential from strCamID and strCamPwd. Each sets Timeout to 10. WebRequest.Timeout is in milliseconds, so a real device almost never answers in time, and the catch block returns false. The intent was clearly ten seconds, so I am making it 10 * 1000. I am writing it as a product rather than 10000 so the unit stays readable. The second problem is that GetResponse() is called and its result is thrown away. The response and its connection stay open until the garbage collector gets to them. Since .NET limits concurrent connections per host, a few probes against the same camera can then block or time out.

Closing the returned response right away fixes that. The methods only need success or failure, so nothing else has to read the body. A using block would also work, but Close() on the call keeps the change small. The catch(System.Exception) path stays the same, so error responses and timeouts still return false. A test should show that a slow host answering within a few seconds counts as reachable. It should also show that calling either check many times in a row against the same host keeps returning true.